When a document is drafted or edited with 外部 chosen as its position, 内外公文标志 is saved as a boolean and not as the dropdown's own code. Opening the record by 修改 then shows the wrong position, because the pages expect '0' or '1'. The chosen value should be stored as selected, so it reads back correctly.

Right now the @内外 parameter gets the comparison ddlPosition.SelectedValue == "1", so a boolean is bound into 内外公文标志 in place of the selected code. How that boolean lands in the column depends on the column type, and it probably won't match the '0'/'1' the pages compare 内外公文标志 with. So after saving, a 外部 document probably fails to come back as '0' when the edit page reloads it. The fix is to pass ddlPosition.SelectedValue straight through, the way @类别, @密级 and @紧急 already pass their dropdown values. It's the same insert path for the drafting case, which builds 公文序号 from max()+1. I still need to check the update branch and any other page that writes this flag for the same pattern.

The test should draft a document with ddlPosition set to "0", open it again through beonthemove_workout_add.aspx, and assert that the form's ddlPosition reads back "0". It should then save the edited title to confirm the update works.